In the sigma-based sharpening filter, the local holding the neighbours' mean (the window mean with the centre pixel excluded) is called `tempv`. That name says nothing about what it holds, which makes the sharpen-or-replace branch hard to follow. It should be renamed to describe its meaning, with no change in behaviour.

The loop computes `(NewLevel - InputIntensity / ss) * ss / (ss - 1)`, which is the mean of the window with the centre pixel taken out. The comment above it already says this. Yet the variable is named `tempv`, so at the else branch, where outliers beyond sigma take the mean of their neighbours, a reader has to scroll back up to learn what is being assigned. I'm renaming it to `neighbourMean` at its declaration and at that single use. The formula, the sigma conditions and the clamp to 0..255 all stay as they are. I'm leaving the ss of 1 divide-by-zero alone, because the comment already notes it and a rename should not change output.

I'll check that nothing else in the method uses `tempv` and that `neighbourMean` isn't already declared in an enclosing scope, or the compiler will reject the rename. No new test is needed. If there is an existing output comparison for this filter, it should still produce identical bytes.